Two helpers in the HTTP support class are broken. The cookie lookup never finds cookies the server sets, so session handling on responses silently fails. The Mask helper, meant to hide secrets in log output, returns the secret in full. Cookie lookup should work against real responses, and masked values should hide all but the last few characters.

The cookie-by-name method asks Response.Headers.TryGetValues for "Set_Cookie" with an underscore, and the summary comment uses the same spelling. No server sends a header by that name, so the lookup always misses and the method returns nothing even when a cookie came back. The fix is to ask for "Set-Cookie" and correct the comment. I leave the parsing inside the loop as it is. A test against a local echo server whose cookie path answers with "sid=abc123; Path=/" should confirm that asking for "sid" gives "abc123".

Mask takes a keep parameter, default 4, but ignores it and returns the secret unchanged, or "(empty)" for null. I keep the null case. When the length is at most keep, I return all '*' so a short secret is never shown whole. Otherwise I return one '*' for each hidden character followed by the last keep characters, so the length stays the same. Tests should cover null, the empty string, a length exactly equal to keep, and a longer value.